The weight control's zero-adjust and clear handlers reset a NumericUpDown by assigning `(decimal)0`, a cast that does nothing. Similar no-op numeric casts appear across the control code. The casts should go so the code reads plainly, with behaviour left exactly as it is.

In the zero-adjust handler, the current reading in numericUpDownWeight.Value is added into numericUpDownZero.Value, and the reading is then set to `(decimal)0`. buttonClear_Click does the reverse and sets the offset to `(decimal)0`. The integer literal 0 already converts implicitly to decimal, so both casts change nothing. They only make a reader wonder whether a narrowing or a precision issue is involved. I drop them and assign 0 directly. The sum is still taken before the reset, so ordering and the range behaviour in the comment (a sum outside -136..136 throws) stay as they are.

The same cleanup belongs in the servo, LCD contrast, motor and DMX code, where int-to-double, int-to-decimal, byte-to-int and doubled `(double)(double)` casts are all implicit or redundant. There, the single `(double)` from decimal must stay, because that conversion is explicit. A test only needs to pin down that adjusting and then clearing leaves the reading at the earlier reading plus the earlier offset and leaves the offset at 0.